The mobile project's views do not build: in this page, names like NavigationPage, MasterDetailPage, ListView and VisualElement, and the inverse-boolean converter used for the ending-date label, are ambiguous or unresolved. The page should compile again with its layout and bindings unchanged.

The page already imports Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific, and it needs Xamarin.Forms.PlatformConfiguration as well for the platform-specific calls. The iOSSpecific namespace has its own NavigationPage, ListView, VisualElement and similar types, so unqualified uses in this file can bind to the wrong type or become ambiguous. I could fully qualify every use. Instead I will alias the four affected names to their Xamarin.Forms types at the top of the file, which leaves the body untouched. The sibling views need the same aliases for MasterDetailPage and NavigationPage. One of them also refers to the service Result through a namespace that does not fit this solution, and it should point at IxteNo.Model.Service.

The ending-date label binds IsVisible to IsTelephoneAuthentication through InverseBooleanConverter. Now that there is a Views.Helpers namespace next to IxteNo.Mobile.Helpers, the bare name is unclear. I will qualify it as Helpers.InverseBooleanConverter. From inside IxteNo.Mobile.Views, that probably resolves to Views.Helpers first, so I still need to confirm which namespace actually defines the converter. The check is a clean build, plus the date label hiding when telephone authentication is on.